The player sprite toggle in PlayerData takes a boolean parameter named `disable`, yet passing true shows the sprite and false hides it. Every call site in GameManager reads backwards as a result, for example `EnablePlayerSprite(disable: false)` when hiding the player on level reset or boss defeat. A doc comment exists only to warn about this. The parameter name should say what the value does, so calls read correctly and the warning is no longer needed. Behaviour must not change.

Right now `EnablePlayerSprite(bool disable)` assigns its argument straight to the SpriteRenderer's `enabled` property. The name is the opposite of the meaning. In GameManager, the reset path and `BossDefeated` pass `disable: false` to hide the player. `LoadNextLevel`, the revive path and the restart path pass `disable: true` to show it. Because the calls use named arguments, the wrong name appears at every call site, and anyone reading them would expect the opposite result. The summary comment on the method is a workaround for that, not a fix.

I could instead keep the name and invert the logic, assigning `!disable`, then flip every call. That changes runtime meaning at each site and risks missing one. Renaming the parameter to `enable` keeps the assignment as it is, and every GameManager call keeps its boolean value. The named-argument label at each call site is what must change: named arguments bind by parameter name, so a stale `disable:` label would stop compiling. I rename all of them together and drop the explanatory comment. While in PlayerData, I also drop the redundant `(bool)` cast on the GetComponent check, since Unity objects already convert implicitly. Other callers of this method elsewhere in the project still need a look so they get the new label too.

A test should pin down the mapping the rename relies on: calling with `enable: true` leaves the player's SpriteRenderer enabled, and `enable: false` disables it. It should also cover a player with no SpriteRenderer, where the call should do nothing and not throw.